In the tree UI manager configuration dialog (FormObjectTreeUIMgrCfg), the 保存, 取消 and 初始化 buttons at the bottom don't appear when running under Mono. Their panel collapses, so users can't save, cancel or reset their changes. The bottom panel should keep enough height for those buttons to show.

The designer gives panelButton a size of 913 by 44. Under Mono, though, when the auto-sized panel works out its own size, it seems to ignore children that are anchored only to the bottom edge. The buttons btnSaveChange, btnNotSaveChange and btnInitial are anchored that way, so Mono shrinks the panel to zero height and the buttons end up outside its visible area. The simplest fix that needs no layout rework is a MinimumSize of (0, 44) on panelButton. That stops the collapse without touching the width or how the buttons are anchored. I'll add a short comment saying why, because to a later reader the line otherwise looks redundant next to Size.

A test should show the form, pump messages, look up each of the three buttons by name, and assert that its parent is at least as tall as the button and that the button's Bottom fits inside the parent's Height. The assertion message should include the bounds and the parent size, so that a failure under Mono can be diagnosed.